The file count shown for a classification node only includes files in that classification and its direct children. Files filed deeper in the tree are left out, so in a tree 1 > 2 > 3, node 1 does not count files in classification 3. The count should cover the node and every descendant at any depth, so that it matches what users expect from a hierarchical classification.

GetCountSelectAttribute builds a correlated subquery that counts rows in the map source whose classification_id is either the outer alias's id or in a set taken from a recursive CTE. The anchor selects every file_classification row with its own id and parent_id. The recursive step joins children onto what was found so far, but it projects fc.parent_id, which is just the child's own parent. So the CTE only ever emits real (id, parent_id) pairs that already exist in the table. Filtering on parent_id = alias.id therefore yields only direct children, and grandchildren never get in.

The fix is to carry the ancestor down the recursion, projecting c.parent_id instead of fc.parent_id. Each row then pairs a descendant with one of its ancestors at any depth. In the example, the anchor gives (2,1) and the recursion gives (3,1), so node 1 matches 2 and 3. Node 1 itself is still covered by the separate classification_id = alias.id branch. I'd rather keep the CTE shape, column names and format placeholders than rewrite the query around a start node, because the string is fed through string.Format with single braces and the outer filter stays unchanged. A root's anchor row has a null parent_id, and rows carried down from it keep that null, so they never match, which is fine. I also need to update the explanatory comment. A test should build a three-level tree with files at each level and check that the root counts all of them and the middle node counts its own files and the leaf's.